In the new-UI nesting dialog, choosing a different machine type from the combo box does not switch the nesting to that machine. The user's pick should take effect. Selections the view model makes itself, for example on load, must not trigger the switch again.

The code-behind already wires some controls through their Tag: the handler just above casts sender to FrameworkElement, reads Tag as a DelegateCommand and executes it. The sinter bar sliders likewise use Tag as a marker ("S", "H1", "H2", "H3"). The machine type ComboBox has no handler that reacts to the user's choice, so picking a machine does nothing. I'll add a SelectionChanged handler that runs the Tag command. A plain binding on SelectedItem would also fire when the view model sets the selection itself, and then the switch would run again by itself.

To tell user picks from programmatic ones, I only execute when the ComboBox's IsDropDownOpen is true. That means keyboard changes on a closed combo won't switch. That's probably acceptable, but it's worth confirming. The XAML still needs to hook SelectionChanged and bind Tag to the switch command. A test should check that setting the selection from the view model does not run the command, and that choosing from the open list does.